Several methods in the file-system tree view component use local variable names that hide what the variables hold. Some carry the "m_" member prefix although they are locals, one dictionary is called simply "dictDictionary", a found-nodes array is called "moduleCollection", and a delegate is named "d". Anyone reading the icon setup, path building, node lookup, root expansion and partition code has to trace each variable to learn its role. I want these locals to have names that say what they contain, so the code reads correctly at a glance. Behaviour must not change at all.

The code I am tidying works, but its local names mislead. In InitializeTreeView the source image list is a local called m_imglist, and the padded bitmap made for each key is m_imgico. The "m_" prefix is the usual sign of a member field, so at first glance these look like object state. The method fills that list with the folder and partition icons, draws each one 6 pixels in from the left on a wider canvas, and adds the result under the same key to both sysTreeViewExplore and sysTreeViewSearch. I will name the list imgListSource, the loop key strImgKey, and the padded image bmpPaddedIcon, because that is exactly what each one is.

The two AddPartitions overloads have the same issue with a local called m_objNodeExplorer. It reads like a field, and like something tied to the explore tree only. In fact it is the partition node being built for whichever tree is passed in, and it hangs under m_objRootNodeExplorer or m_objRootNodesearch depending on p_objTreeView. If the class also declares a field called m_objNodeExplorer, the local currently shadows it, which makes it even harder to tell which is meant. I still need to check that. The name objPartitionNode fits both overloads and keeps the obj prefix those methods already use for objTagTreeNode and objDevice.

The other names are vague rather than misleading. In the path-building method, dictDictionary holds currentSysFolder.PathSequence, so dictPathSequence says what it is. In GetNode the result is called lastNode, but the loop breaks at the first node whose FolderID.FolderNodeNumber matches, so it is not the "last" of anything, and matchNode is accurate. In UpdateTreeNodes, moduleCollection holds the result of Nodes.Find("5", true), with Nodes.Find("0", true) as a fallback, so foundNodes fits. The delegate d that adds f_objNodeToAdd to f_objParent on the tree view's own thread becomes addToParent.

I considered whether to fix anything else while I am here, and decided not to. Renaming locals is a change with no visible effect. I can review it by reading names alone only if nothing else in the same edit alters behaviour. So the image handling, the Find fallback order, the empty catch blocks and the choice of tag per overload all stay exactly as they are. The comments next to them stay too, since they describe behaviour that is unchanged. I also leave parameters and fields alone, including the p_ and f_ prefixed names and m_objRootNodeExplorer. Those can be referenced from elsewhere in the class, and renaming them widens the change.

What has to change besides the declarations is every later use of each renamed local within its method. That matters least for dictPathSequence, whose declaration sits near the top of a longer method body and which is not used again after it. I need to walk to the end of that method to confirm there is no later use of dictDictionary to rename. The compiler catches any use I miss because the old name no longer resolves. The one risk it would not catch is a new name that collides with a field and quietly binds to it. None of the new names carry the "m_" prefix, so a clash is unlikely, but I will check each against the class members.

For testing, the point is to confirm that nothing moved. The project must build cleanly. Both tree views should still show the folder and partition icons offset as before, looked up by the IconKeys names. GetNode should still return the node whose name and folder number match, or null when none does. Partition nodes should still carry the PartitionID tag from the single-partition overload and the whole PartitionInfo from the array overload. Adding a node from a worker thread should still go through Invoke. Any existing tests around these paths should pass without edits.